The floor grid's BUILDING_ID lookup column displays as a plain text box, not the building name. Combo lookup columns across the forms use a mix of display styles. They should all show the lookup's name field, so users see readable names rather than raw codes.

In the floor grid, BUILDING_ID is wired through SetComboMultiColumn against DM_BUILDING from the same DataSet, with BUILDING_NAME as the display field and BUILDING_ID as the value. The style passed is ComboComType.TextBox, which probably renders the cell as a bare text entry and not as a name-based lookup. Elsewhere the same kind of column passes other styles, such as StaticData, Combo, Grid and CheckCombo, so behaviour is inconsistent from form to form.

I'll switch this call to ComboComType.NameOnly. Everything else stays the same: the table, the display and value fields, and the trailing true argument. The same switch goes into the sibling grids and into the cboBuilding.Set call on the floor edit form. If DM_BUILDING is missing from the DataSet, the lookup source is null, and this change does nothing about that. A test should confirm that the BUILDING_ID column displays BUILDING_NAME while still storing BUILDING_ID.